When an order import file is rejected partway through, because the store code or the collection code is not defined or because a tag matches more than one order header, the import stops but leaves its business context transaction open. Those early exits should cancel the work already done. Separately, when currencies are forced, the second sale price gets the wrong value: the excluding-tax price from the file should be used.

In the import routine, several validation failures call MessageErr and then return immediately. This happens when _AModifier fails for lignecde.No_Magasin or lignecde.No_Collection, and when cpte > 1 header matches for a tag. By that point contextemetier has probably already started a transaction, so returning without ending it leaves uncommitted, partial changes in the context. Whatever runs next may then commit or reuse them. The store and collection message texts say the file is ignored, so the right outcome is to discard everything from this file. I call contextemetier.RollBack() right before each of those returns. I keep the existing early-return structure as it is, since restructuring the method into one shared exit point would be a much larger change. Other return paths in the method still need a look to see whether they have the same gap.

The second issue is in the _ForcerMonnaies branch. Elem.SetPV2 is called with taille.Pvfile for both arguments, so the HT price is never applied. The second argument should be taille.PvHTfile. A test should import a file with an unknown store code and check that nothing from it persists and that the context is left clean. A second test should force currencies on a file whose PV and PV HT differ and check that both values land correctly.